The remove-completed handler in the value-object class code declares one `vc` variable up front and reassigns it in both branches and inside the loop. This makes the removal logic harder to read. Tidy the variable scoping without changing behaviour.

In the completion handler, `ValueObjectClass vc` is declared before the `if`. When `e.UserState` is a single `ValueObjectClass`, it is assigned once. When it is an `IEnumerable<ValueObjectClass>`, each loop item `v` is copied into `vc` before `base.BaseRemove(vc)` and the `currentVos.Contains(vc.Entity)` check. Nothing appears to read `vc` after either branch, so the outer declaration only widens its scope and adds a pointless `vc = v;`. I'll declare `var vc` inside the single-item branch and name the `foreach` variable `vc` directly. That is legal because the two scopes are siblings and no longer clash with an outer `vc`. `currentVos` stays declared outside the branches, since both branches assign it.

The body of each branch stays as it is, so behaviour shouldn't change. Tests should pin that down: removing a single class and removing a collection should each drop the entity from `currentVos` only when it is present.